The HTTP helper class has an opaque name, fenbevelA_WEB_1, that says nothing about its purpose, and callers name their instances after the class in PascalCase or with unrelated names like kol. The class should be renamed to describe what it does: load web pages, optionally through a proxy. Local variables should read naturally. Behaviour must not change.

The class defined in its own file is called fenbevelA_WEB_1. It holds a proxy list and a collection of internal links, and it exposes LoadPageHttpWebRequest, getResponseHTML, ClearProxies and AddProxy. In the page-loading routine, a local variable named WebLoader holds an instance of it. The routine retries up to maxProxyFailed times. Whenever a proxy is set, it logs that proxy, clears the proxy list and adds the proxy again. The activation dialog calls the same object kol. The class name is unclear, and a local written in PascalCase looks like a type. Renaming the class to WebLoader and the locals to webLoader makes the call sites self-explanatory.

This is a pure rename, so I keep the calls, their arguments, the retry loop and the logging exactly as they are. Because the new class name matches the old local name, I have to rename the local to camelCase as well. Otherwise the declaration "WebLoader WebLoader" would be confusing. The constructor has to be renamed together with the class. Other files probably instantiate the class too, so I will search the whole project for fenbevelA_WEB_1, since any leftover reference breaks the build. A successful compile and a quick page load, both with and without a proxy, are enough to confirm nothing changed.